In the Admob ad network class, PlayAd and GetZoneID each store a value in a temporary local that is read exactly once on the next line. That adds noise without helping readability. The methods should read more directly, and behaviour must not change.

PlayAd puts the result of AdCentral.IndexOfAdPlacement(placementName) into myIndex, and the only use of myIndex is to pass it to GetZoneID. GetZoneID puts AdmobSettings.Instance into asset, and the only use of asset is to index zoneID. Neither local carries a name that explains anything the call does not already say. I am inlining both so each method reads as one expression. The same cleanup is going on in the other scripts with single-use temporaries, such as the GameObject.Find results and the rotation vectors.

Each value is evaluated once either way, so the order of evaluation and the results stay the same. The null check on zoneID and the comment about the index staying within the bounds of the zoneID array are kept. An index outside those bounds still throws as it does now, and a missing AdmobSettings.Instance still fails at the same point. No caller's signature changes. A test should pin that PlayAd still returns false for a placement whose zone ID is null, and that GetZoneID returns the matching entry from zoneID.